After certain commands fail before they start, Start stops listing tags. A firmware erase with a file whose CRC is wrong, or a Re-Match with no row checked, does nothing useful, yet afterwards the tool behaves as if the reader were still busy, and the inventory stays empty. A command that ran nothing should leave the reader free. Also, Open should read the reader's details straight away, as the Read button does, so that Start works right after connecting.

Today the erase handler sets Devices_Info.RF_Active_Status to true right after Wait_UI, before it opens the file and checks the CRC16. If the CRC does not match, no command thread is started, but the flag is already set and nothing clears it. So a later Start probably finds the reader "active" and lists nothing. The Re-Match handler has the same fault: it sets the flag just after the message3 check, before it collects the checked rows in dataGridView7, so a click with nothing checked leaves the flag set. I don't want to add reset calls on every early-exit path. Instead I'll set the flag only where the work is really committed: inside the CRC-match branch, next to update_erase_flag and the thread start, and in Re-Match after Wait_UI, next to set_single_match_flag. Then the flag is set exactly when Cmd_Thread has something to do.

Separately, when the connection succeeds (flag == 1) I'll call Loadbutton_Click(sender, e) after the light turns green, so Open reads the reader. That starts a command of its own, so the test helper's Connect has to wait for idle afterwards. The tests should pin down three things. Start lists the three tags right after Open, with label16 already showing the reader name. Start still lists the tags after a Re-Match with no row checked, where no message box is raised. And Start still lists them after an erase rejected with a "CRC error," message.